Several Android screens contain casts that do nothing, because the value already has the target type. The color lookups in `changeVisibility` are one example. This clutter hides intent and triggers analyzer warnings. The code should be cleaned up so it reads clearly, with behavior unchanged.

In `changeVisibility`, I fetch two text colors with `ContextCompat.GetColor` and cast each result to int before passing it to `new Android.Graphics.Color(...)`. `GetColor` probably already returns an int in this binding, so the `(int)` cast is noise. Dropping it keeps `iVisibleTextColor` and `iHiddenTextColor` typed exactly as before, and the `Color` construction stays the same. I could instead switch to a different color API, but that would go beyond removing redundancy and could change behavior.

The same cleanup applies to the other files. There I drop redundant casts such as `(RecyclerView)typedList`, `(float)` on a float division and `(int)` on `WidthPixels`, plus one needless `ToString()` call. The compiler is the real check: each site must still build with identical overload resolution. I should especially confirm that `DpiToPixelConverter.Convert` returns int and that `point.Y` is an int. A quick visual check that the colors still toggle is enough.